The posting message enum carries two extra names, Created and Deleted, that mean exactly the same as BuchungenAddedOrChanged and BuchungenDeleted. Two names per message make code and logs confusing to read. Each posting message should have one name, with the account sheet's behaviour unchanged.

Right now the account sheet's message handler checks whether `e.MessageType` is `ReweMessageType.Created` or `ReweMessageType.Deleted`. It only then matches `e.TypBuchungsIds` against the loaded postings. Those two members are aliases declared as equal to `BuchungenAddedOrChanged` and `BuchungenDeleted`, so the check already fires for exactly those two messages. The trouble is the naming. The same value has two spellings. Anyone searching for `BuchungenDeleted` misses this handler, and converting a value to text probably yields either name.

I drop the aliases from the enum and write the condition with the canonical members. I don't keep the aliases and mark them obsolete, because that leaves the duplicate values in place. The rule stays the same: only added/changed or deleted postings trigger matching, and only when postings are loaded. `Kontobearbeitet` keeps its value. Its comment just takes over the pointer to this model. Other uses of `Created` or `Deleted` elsewhere in the project still need a look, since they stop compiling once the aliases are gone. A test should check that both canonical message types still set the reload flag for a matching posting id, and that other message types do not.